Dashboard charts are small on the dashboard page, and a user cannot open one at a larger size to read it. Each chart should offer a way to open it enlarged in a modal, so dense data is easier to inspect without leaving the dashboard.

The chart component already exposes callbacks to the dashboard page for selection (OnDashbordChartSelected) and for drop (OnDashbordChartDropped). Both carry the chart's DashboardSettingDTO. There is also a parameter the page sets when the chart is shown enlarged in a modal. What is missing is a way for the chart to ask the page to open that modal. The modal belongs to the page, so the chart should not open it itself. It should raise an event carrying its DashboardSettingDTO, matching the existing callbacks, including the existing "Dashbord" spelling so the parameters stay consistent.

The chart's expand control probably needs to stay hidden or inert when the chart is already in the modal, so it cannot expand itself again. The control should also do nothing if the page never wires the callback. The dashboard page still has to handle the callback and open the modal. A test should check two things: activating expand invokes the callback once with the chart's own DashboardSettingDTO, and expand does nothing when the chart is already enlarged.